The email sign-in form's code is hard to read and maintain. It is full of throwaway locals, assignments chained through temporary variables, index-based loops, needless `base.` qualifiers, unused `using` directives and a couple of convoluted conditionals. `SetDefaultAccountPassword` also takes a parameter called `PhoneNumber` even though this form stores an email account. I want the form rewritten into plain, idiomatic C# that behaves exactly as it does today, with parameter names that match what they hold. The phone sign-in form's matching method should use the same names, so the two forms read alike.

Today the constructor sets the sign-in button's back colour and two buttons' `MouseDownBackColor` to `Struct.BackgroundColor`. It does this through a local `btnSignIn` and an unused-looking `mouseDownBackColor` temporary. `Init` does the same kind of thing for the saved-credentials path: it copies `TxtPassword` and `TxtPhoneNumber` into locals and threads the string "true" through `text2` and `obj` before it reaches their `Tag`s. `BtnSignIn_Click` builds the signature dictionary and the POST collection with `for` loops over `GetFields()` arrays, and it unpacks name and value into separate locals each time. None of this is wrong, but it hides intent. The same goes for the unclear `@string` name and for calling `DialogResult`, `Close`, `Dispose`, `Controls` and the layout methods through `base.` rather than `this.`.

My plan is a straight simplification that keeps behaviour identical. The chained assignments collapse into single C# assignment chains. These evaluate right to left, so `BtnEmailRegister` is still set first, then `BtnForgetPassword`, then `BtnSignIn`. For the text boxes, `TxtPhoneNumber.Tag` is still set before `TxtPassword.Tag`. Each assignment yields a `Color` or an `object`, and these fit the `Color` and `object` targets. The loops become `foreach` over `GetFields()`, in the same order and with the same special case that swaps in `appKey` for the `signature` field. `Convert.ToChar(0)` becomes the literal `'\0'`, which is the same value. In the `Leave` handler, the nested negated `if` on `textBox.Name` becomes a `switch` with cases for "TxtPhoneNumber" and "TxtPassword". A `switch` on a null string matches no case, so the old null guard isn't needed.

I considered whether to keep `base.` anywhere. Switching to `this.` only changes meaning if the form overrides or hides one of those members. I still need to confirm that nothing in the form redefines `Close`, `Dispose`, `DialogResult`, `Controls` or `ShowInTaskbar`. If something does, that one call stays on `base.`.

The parameters of `SetDefaultAccountPassword` become `account` and `password`. On this form the value written to "/AccountPassword/Account" is the email, so `PhoneNumber` is misleading. The capitalised names also break normal parameter casing. The phone sign-in form has the same method with the same names, and I'll rename it there too so the two stay parallel. Callers pass the values by position, so no call sites need to change.

The usings for `System.Runtime.CompilerServices`, `System.CodeDom.Compiler` and `System.Resources` look unused. `ComponentResourceManager` lives in `System.ComponentModel`, not `System.Resources`. I'll drop them, and a build will confirm nothing in the file still relied on them. The designer-style `InitializeComponent` body only gets the `base.` to `this.` swap. I'm leaving control order and properties alone so the layout is unchanged.

Since this is meant to be a pure refactor, the useful checks are equivalence checks. For a given `signIn`, the sorted dictionary passed to `GetSignContent` should contain every field except `signature`, plus `appKey`. The POST collection should contain every field, including the computed signature. With saved credentials, both text boxes should end up with `Tag` "true" and black text. Leaving an empty account or password box should restore the matching placeholder, light-gray colour and `Tag` "false". Closing the window should still clear `Struct.accountNumber` and return `DialogResult.No`.